In the calendar grid fill routine, the local variable that holds today's cell is named notSelectedTextBlock. That name is the opposite of its job, because that cell is the one that ends up selected. It should be renamed to say what it holds, so readers aren't misled.

When the grid is filled, the method clears today and the selection, then walks gridCalendar.Children in XAML order. When a cell's date is today, it calls SetToday on that TextBlock and stores it in notSelectedTextBlock. After the loop, if that variable is non-null, it passes it to SelectTextBlock. So the variable holds today's cell, the one that gets selected, and the name suggests the reverse. I'm renaming it to todayTextBlock, which matches SetToday and the existing comment about today being selected only if it appears in this grid.

The rename is purely local and doesn't change behaviour. The null case, where today falls outside the shown month and nothing is selected, keeps working as before. No test needs new assertions, though an existing check that today is selected when visible and nothing is selected otherwise would cover it. I'm tidying similar unclear locals elsewhere in the same pass, object1 and _1Result, in the same spirit.